The shell test class has the only code that starts the app's Main, runs a body once launching finishes, and shuts the app down again. New page tests in the same test project need to drive the running app the same way. They should reuse that startup rather than copy it.

In the shell test class, RunApp starts the app's entry point and runs the body once launching is done. It ends the app unless the body already did, and returns only after Main has returned. It also records any failure and asserts afterwards that there was none. OnLoop sends work to the main thread through NSApplication's InvokeOnMainThread. Both methods are private. The new speed-keys, values and shortcuts page tests want to call LrSuperKeysShellTests.RunApp directly, so they run against the same app setup the shell tests use.

I could move these helpers into a shared base class or utility. The smallest change that works is to make RunApp and OnLoop internal, because the callers are in the same test assembly. Their behaviour stays exactly as it is. The page tests then show whether RunApp behaves the same when another class calls it, including ending the app after the body runs.